The knife slicer axis interop interface only lets callers issue Move commands. Callers cannot read the knife's current position, its axis state, its default move strategy, or the move velocities it offers. Without these they cannot query or display the knife's status, and they cannot pick a valid velocity before moving. These read-only values should be exposed on the interface.

Today this interface in Rendario.XT.Instrument.gen declares only the Move method, which takes a Position and an ISlicerKnifeMoveStrategy and has a DispId and InternalCall attributes. Nothing on it reports state back. The concrete class already has, or is getting, matching extern property getters for Position, State, DefaultStrategy and AvailableMoveVelocities. The sibling axis interface that has the single-argument Move is getting Position and State too. The interface has to declare the same members so that code working through the interface can reach them.

I'll add read-only properties and no setters, because these values are owned by the instrument. The types SlicerAxisState, ISlicerKnifeMoveStrategy and SlicerKnifeMoveVelocity must already exist in this namespace. This probably still needs a check. The new members carry no DispId, and I should confirm that their vtable order after Move matches the class and the COM type. A test should read each property through the interface reference and get the same values the class reports.